Every chat message this Tokopedia seller connector builds for the queue has its channel id fixed at 1562, in all four places where the message data is put together. When the connector runs under a different tool or channel configuration, messages are still tagged 1562, so downstream consumers file them under the wrong channel. The channel id should come from the tool id the running instance is configured with, the same way in every message path. While that code is open, the stray empty statements after several timestamp assignments should be tidied up.

Right now there are four blocks in this class that fill in LstData, LstDetail and, in several of them, rabbitMsg before a message goes out. Each one sets LstData.ChannelId to the literal 1562. The blocks differ in other ways: one sets ChannelNm from from_user_name rather than "Tokopedia.com", one takes ProcessBy from an accountId value instead of account.Id, and one derives Note from AgentId. But all four agree on the hardcoded channel. That literal is the whole problem: the id is fixed at compile time, so any deployment whose tool id is not 1562 produces messages that look like they came from another channel.

The class already has a ToolId value in scope. I want to confirm where it gets set, probably from configuration at startup. It is the value that identifies the running instance, so ChannelId should simply be ToolId. I'm not adding a new setting or constant. A named constant holding 1562 would tidy the code but would leave the real fault in place, because the number would still be fixed. Passing the id into each builder as an argument would mean touching every caller for a value the class already holds. Reading the existing member in all four blocks is the smallest change that makes the id follow the instance.

I need to check that ToolId's type fits ChannelId. If ChannelId is an int and ToolId is a string or a long, the assignment will either fail to compile or need a conversion. I also need to think about the case where ToolId has not been set when a message is built. It would probably be zero, and messages would silently go out with channel 0 instead of failing. That is worth a look at the initialisation order. I'm not guarding against it here, though, because any guard would have to pick a fallback channel, and that is exactly what I'm trying to get rid of.

The other fields stay as they are. ChannelNm keeps "Tokopedia.com" in three blocks and from_user_name in the fourth. The Note handling that maps AgentId values of "00" and "" to null is unchanged. So are the zero-string placeholders in AccountIds and ListIds. Only the channel id changes meaning.

The doubled semicolons after the DateTime.Now.ToUniversalTime() calls for Created and Up on LstDetail, and for Created on rabbitMsg, are empty statements. Removing them changes no behaviour. The only reason to do it in the same pass is that I'm already editing these blocks and the noise makes them harder to read.

A test should build a message through each of the four paths with ToolId set to something other than 1562. It should then assert that the resulting data object's ChannelId equals that value, and where a rabbitMsg is produced, check its Data.ChannelId as well. A second case with ToolId set to 1562 should give the same output as today, which shows the existing deployment keeps working. The test should also check that Created, Up and the other fields still come out populated as before, so the semicolon cleanup is shown to be behaviour-neutral.